The Outlook 2007 assigned units, AU7x4308 among them, no longer line up with the plugin base. Each unit's destination folder has to come from the unit's full personal path. The check for whether Outlook 2007 is installed has to go through the shared project helper, not each unit calling the framework ProgID lookup on its own. Until both happen, the units won't build or behave consistently.

AU7x4308 inherits a bare `Manager` and creates a bare `Common`. Both names depend on which imports happen to be in scope, and I'm not sure they still resolve to the V1 assigned-unit manager and the Tools common class. I'll fully qualify both as `Base.V1.AssignedUnit.Manager` and `Tools.Common` so there's no ambiguity.

Init sets `foInit.DestinationFolder` from `Paths.Item(Resources)`. The sibling units are moving to `Paths.FullPersonalPath(Resources)`, so I'll do the same here. This unit should point at the learner's personal folder like the others. TestComplete gates the Outlook 2007 work on `System.Type.GetTypeFromProgID("Outlook.Application.12")`. I'll route that through `Tools.ProgIdType.Get` so every unit uses one lookup. I'm keeping the `IsNot Nothing` branch as it is.

The edge case to watch is a machine where the ProgID isn't registered. TestComplete must still skip the Outlook 2007 block and fall back exactly as before. A test should cover two things. Init should copy into the folder that `FullPersonalPath` returns. TestComplete should bypass the common tasks when the helper returns Nothing.

I still need to check whether `Paths.Item` has other callers. AU7x4106 uses a different accessor and should probably get the same treatment.